Screen-size math across the UI code is full of explicit float casts on Screen.width, Screen.height and UIRoot dimensions that the compiler would do anyway. This noise makes the resolution and layout arithmetic harder to read and review. I want it tidied up without changing any computed value.

In UIFormManager's resolution block, vResolve gets values like (float)Screen.width * fMultipleVal and (float)uiRoot.manualHeight. fMultipleVal is already a float, so the multiplication promotes to float without help. Assigning an int to a float component of vResolve also converts implicitly. The casts add nothing. The same pattern shows up in RollingNoticeDlg, TerritoryObjectDrag and UIScrollViewND, wherever Screen.width or Screen.height is combined with a float literal like 0.8f, 0.4f or 2f, or compared against a float.

I have to keep the casts that matter. fMultipleVal is computed as (float)uiRoot.manualHeight / Screen.height, and dropping that cast would turn it into integer division and truncate the ratio, so it stays in both branches. For the same reason I won't change any int-by-int division; that isn't cleanup.

A test should pin vResolve for both the fitHeight and fitWidth branches at a non-integer aspect ratio. That shows the results are identical before and after.